The finance screen's consistency check and the SEPA check-back have no automated coverage in the test suite. Regressions could slip through unnoticed. One would be a cash entry that carries a payment date but is not marked as paid. Another would be an invoice number shared by two different entries. A third would be a SEPA file whose contained entries are no longer marked as collected. I want UI-level tests that open these dialogs from the finance form the way a user would. They should confirm that exactly the expected findings are reported and that only the entries in the file are recorded as collected.

The test class already drives the finance form through helpers like Finanzen, Waehle, MitDialogen, Alle, KlickAuf, Schliessen, Rechnung and Gespeichert. The last test builds invoices and checks the summary text. Nothing yet touches the consistency-check dialog behind the "navBarItemShowExtraForm" nav item or the SepaCheckBack helper form behind "navbarItemSEPADateiCheckBack". Both features change stored data or report data problems, so they deserve tests at the same level.

For the consistency check I create four invoices with fresh numbers. The first is 100220 with bezahltAm set to today but no paid flag. Two invoices share 100221. The last, 100222, is clean. I open frmKonsistenzCheck through the generic MitDialogen overload, read the single DataGridView's rows, and take the "Eintrag" and "Pruefung" cells as (int, string) pairs before closing the dialog with OK. Other rows from the shared test database may show up. So I filter the findings down to the AutoIDCashTermin values of my four entries, order them by id, and compare against an exact list. The entry without the paid mark gets "Zahlungsdatum, aber nicht als bezahlt gekennzeichnet". Both 100221 entries get "Rechnungsnummer bei mehreren Empfängern". The clean one produces nothing. An exact-equality assertion pins down both the missing and the spurious findings. Ordering by id assumes the ids come out in creation order, which is probably true for an auto-id. Whether the two duplicates count as "mehreren Empfängern" depends on what Rechnung assigns as the receiver. I need to check that helper before relying on it.

The SEPA test is more involved because it chains dialogs. I write a minimal pain.008.001.02 XML to a temp file with one EndToEndId, E2E-100230, matching the first invoice's SEPAUsedEndToEndReference. The second invoice uses E2E-100231, which is not in the file. Both invoices get IBANs. When SepaCheckBack appears I collect its SimpleButtons. I queue the clicks through BeginInvoke so the dialog finishes showing before "SEPA-Datei wählen" opens a nested file dialog. The predicate version of MitDialogen then gets to handle that nested dialog as well.

The file dialog shows up as a form whose type name is "DialogForm". I avoid referencing that type directly and match on the name. I set the path in the plain editable ComboBox, the exact ComboBox type with DropDown style, and press the AcceptButton. Returning false for other forms lets message boxes be collected as messages.

Both the temp file and the finance form must be cleaned up in finally. Otherwise a failure leaks state into later tests.

The assertions check for the message "1 von 1 Einträgen der Datei gefunden." among the collected messages. They also check, by reloading through Gespeichert, that isSEPAProcessed is true for the matched entry and false for the unmatched one. Checking both entries together keeps the test from passing when the form marks everything regardless of the file. The exact button captions have to match the form. If they differ, Single will fail loudly, which is what I want.